The pause menu always offers MATCH and STATISTICS, even in the tournament view between matches, when there is no current innings. Both screens depend on an innings, just as MANAGEMENT does, so offering them there leads nowhere useful and could break. The pause menu should offer those two buttons only while an innings exists. Between matches it should show just the remaining buttons. Whatever buttons are shown should still sit vertically centred on the screen, the way the menu looks today when MANAGEMENT is left out.

Right now the menu builder works out `manage` once per build from `GameStateGameManageMenu.NumberOfOptions(Parent) > 0`. It then adds MATCH (id 1) with no condition, adds MANAGEMENT (id 2) only when `manage` holds, and adds STATISTICS (id 3), OPTIONS (id 4), FILE (id 5) and the rest with no condition. The starting `yPos` centres the column using a gap count of 5 when `manage` holds and 4 when it does not. So MANAGEMENT is already optional and the layout allows for it, but MATCH and STATISTICS are always there.

The cause is that the tournament view reuses this pause menu between matches, and at that point there is no valid innings. MATCH and STATISTICS probably read the current innings when opened. MANAGEMENT already drops out in this state, likely because `NumberOfOptions` returns 0 when there is no innings. The fix is to check `Parent.IsInningValid(Parent.InningNumber)` once per build, next to `manage`, and add MATCH and STATISTICS only when it holds.

I'm hiding the buttons rather than keeping them and guarding their handlers. The handlers switch on ids, and the existing comment on MANAGEMENT already relies on this: id 2 stays 2 even when its button is missing, so that case can only be reached when the button is there. If I leave ids 1 and 3 unchanged, the handler cases need no edits, because absent buttons simply can't be chosen. A greyed-out button would need a disabled state that `MenuOption` may not support, and a dead button in a pause menu isn't helpful anyway.

The centring needs a more general count. With MATCH and STATISTICS conditional, the number of gaps is one for MANAGEMENT when present, two for MATCH and STATISTICS when there is an innings, plus two for the fixed buttons. That gives 5 gaps (6 buttons) when everything is shown, which matches today's figure when `manage` holds. It also gives 4 gaps with an innings but no management, which matches today's else case. So in-match layouts stay the same, and only the no-innings case moves. If `manage` could somehow be true without an innings, the formula still counts correctly. The order MATCH, MANAGEMENT, STATISTICS, OPTIONS, FILE also stays the same.

Like `manage`, the innings check runs once per build. If the pause menu stays open while an innings starts or ends, the button set will be stale until the menu is rebuilt. I should check when this menu gets rebuilt, but it's probably built each time the game pauses, which is good enough. I also want to check whether keyboard or controller selection walks `_option` by position with any assumption that it starts at MATCH. If it does, a list that begins at OPTIONS must still work.

A test should open the pause menu in the tournament view between matches and confirm that only the fixed buttons appear, MATCH and STATISTICS are missing, and the column is centred for that count. It should also pause during a match, with and without management options, and confirm that the button set and positions are the same as before. Choosing each button that is shown should still reach the right case by id.